In the fluent workflow builder, chaining Then after a condition or transaction scope step puts the next step inside that step. The condition or scope only runs its branch slots, so the chained step never executes. Steps written after a condition or scope should run once it finishes, as the chain implies.

Today Then builds a new FluentWorkflowTaskBuilder whose parent is GetTask(), so the next step becomes a child of whatever was just added, or of the parent when nothing has been added yet. For most tasks that is right. A ConditionQueryTask or a TransactionScopeTaskBase, though, only runs its branch slots, so any ordinary child hung under it is silently skipped. I think the cleanest fix is to redirect at the point of continuation: when the current task is one of those branching kinds and is a WorkflowTaskBase with at least one parent, I continue from Parents[0]. The next step then sits beside the condition or scope, and that parent runs it after the branching task finishes. Teaching the condition and scope tasks to also run plain children would blur what a branch is. If there is no parent, I keep the task itself and do not throw.

Branch bodies nest a start task under a real task, which affects other code. The start task must skip registering "__WORKFLOW" when _workflow is null. It must also treat only IWorkflowTaskTriggerBase parents as triggers to register, and not a task parent that keeps its children. Tests should check two things. After a condition with both branches set, a Then step runs exactly once whichever branch is taken. A Then step after a transaction scope runs after the scope's body.